The device-notification code in this namespace is hard to read. It uses placeholder local names like "tmp" and "strArray", and in the sibling client file a local holding split words is called "kind", next to a real DeviceKind variable. It also has redundant double casts through int. The code should be tidied so intent is obvious, with no change in behaviour.

In this file, OnDeviceStateChanged and OnDefaultDeviceChanged copy the event delegate into a local called "tmp" before the null check and invoke. Copying the delegate first is deliberate: it avoids a race where the last subscriber detaches between the check and the call. So I keep the pattern and only rename the local to "handler", which is the usual name for it. The more compact null-conditional invoke would also work, but that changes the form more than a naming cleanup needs, and I'm not sure which language version this project targets. In the kind-from-title helper, the split result "strArray" becomes "words". The logic stays the same: an empty or null title gives an empty array, the first word is taken or string.Empty is used, and Enum.TryParse decides the DeviceKind, with Unknown as the fallback.

The sibling client has the same helper, where the split array is named "kind" right next to a DeviceKind result. I rename that one to "words" as well so the two match. There I also drop the "(int)" hops inside enum casts, and drop casts where the nullable value already has the target type. Direct casts between enums give the same result as casting through int, as long as the underlying types match; that still needs a check for the source enums. A test should confirm that a title such as "Speakers (Foo)" still maps to the expected DeviceKind, that empty titles give Unknown, and that both events still fire with the right device.